In the passcode-change handler, the local variable holding the password dialog has the same name as the dialog's class. This makes the code hard to read and easy to misread. The variable should get a distinct name, and the passcode change must behave exactly as before.

Today btnChangePasscode_Click declares a local called frmChangePassword of type frmChangePassword. It then news it up with EPasswordMode.Passcode, shows it modally, and on OK passes its NewPassword to m_networkCamera.SetConfigPasscode. A non-zero error code is shown through Utils.MsgBox with the RCIF error text. It compiles because C# separates a type lookup in the constructor call from the variable lookup. Still, a reader cannot tell at a glance whether frmChangePassword.NewPassword is an instance or a static member. That ambiguity is the only problem.

I'll rename the local to frmPassword and update every use in the handler. The type, the dialog mode, the OK check and the error handling stay untouched. I'm not restructuring the method, for example with a using block, because this change is only about the name and should not change behaviour. Other handlers in this file probably use the same variable-named-like-type pattern and deserve a look. A test should confirm that OK still sends the entered passcode to SetConfigPasscode, that Cancel sends nothing, and that a non-zero result still shows the error message.